The egg-piece script that picks a wardrobe frame is hard to read. The coroutine that waits one physics step before choosing the frame has a name that says it puts things to sleep, which it does not. The costume's first frame sits in a variable named as if it were random, though it is fixed per costume. The chosen costume name sits in an opaque one-letter variable. Please make the names say what the code does and drop the throwaway temporaries, without changing which frame any egg piece shows.

Right now, when an egg piece starts, it stops its animation, adds itself to ArrPartEgg, and starts a coroutine called setAllDynamicSleep. That coroutine only yields a WaitForFixedUpdate and then calls setNeedFrame. Nothing in it touches sleeping or dynamic bodies, so the name misleads anyone hunting for physics-sleep logic. I'm renaming it to waitAndSetNeedFrame, which matches what it does. The comment above the call already says it waits one physics step before choosing the frame.

Inside setNeedFrame, the costume name is read from PlayerPrefs under ClassIconSliderWardrobe.NAME_WARDROBE, with DEFAULT as the fallback. It is replaced by ClassCanvasMainMenu.MainMenu.NAME_WARDROBE_IN_MENU when the menu exists and that field isn't empty. All of that lives in _s. I'm calling it nameWardrobe. The chain of comparisons then maps the name to the first frame of its five-frame block: FASHION 1, KING 6, NINJAS 11, PIRATES 16, VIKINGS 21, DEFAULT 26, CHRISMAS 31, WINTER 36. Anything else keeps the initial 1. Nothing there is random, so rndNumFrame becomes numFirstFrame. I'm keeping the order and values of the comparisons exactly as they are. Turning them into a switch or a lookup table would be tidier, but this is a naming cleanup, and the shape of the mapping should stay easy to compare against the old one.

The last part fetches the parent's GameObject into gObj, gets ClassEggAnimation into script, adds numID_ForWardRobe minus one to the first frame into _numFrame, and passes that to gotoAndStopNumFrame. The gObj and _numFrame temporaries add nothing. I'm folding the lookup into one expression stored in a well-named eggAnimation and passing the sum straight to gotoAndStopNumFrame. The arithmetic stays numFirstFrame + numID_ForWardRobe - 1, so the KING-with-id-3 example in the comment still gives frame 8.

One thing needs a look before I'm done. The level check, ClassLevelController.LevelController not null and NumLevel greater than 92, has a body I'm not editing. If that body assigns or reads _s, the rename breaks the build, and that line has to become nameWardrobe too. I also need to search the project for any string-based StartCoroutine or StopCoroutine naming setAllDynamicSleep. A string reference would fail silently at runtime rather than at compile time. The method is private and started by direct call here, so probably nothing else refers to it, but I'll confirm.

Edge cases are all about behaviour staying put. It still waits exactly one fixed update before choosing the frame. An empty menu wardrobe name still falls back to the saved preference. An unrecognised name still starts at frame 1. Later matching comparisons still override earlier ones, as before. OnDestroy and the registration in ArrPartEgg are not part of this rename.

A test should pin down the resulting frame, not the names. For each costume constant and a few id values, setNeedFrame should land on first frame plus id minus one: frame 8 for KING with id 3, and 26 for DEFAULT with id 1. It should also check that a non-empty NAME_WARDROBE_IN_MENU overrides the PlayerPrefs value, and that the frame is set only after a fixed update has passed, not in the same frame the piece starts.